In the failed-purchase test in TeamTests, the last branch of the conditional chain that builds the `purchase` delegate wraps its lambda in an explicit `Action<Action<bool>>` cast. None of the other branches do. The cast is noise, and the branches should all read the same way so the test is easier to scan and extend.

The test picks a purchase call by comparing `what` against names like "uniform", "franchise slot" and "franchise player". Each branch yields a lambda that takes a callback `cb` and calls a `Game.SM` purchase method. The final fallback, `PurchasePlayerPack` with a one-agent list, is the only lambda cast to `Action<Action<bool>>`. That cast was probably once needed to give the whole conditional a type. Since the other branches carry no cast, the expression probably gets its delegate type from the declaration of `purchase`, which I still need to check. If it does, the cast adds nothing.

I'm removing only the cast. The arguments stay as they are: `agent`, the three null/0 values, `price` and `cb`. `Game.Answer<bool>(purchase)` is still asserted false, and the owned-items XML is still compared after `RunFrames(3)`. A build shows whether the chain still resolves to one delegate type without the cast. Running this test confirms that behaviour has not changed.